When a document is published to the condominium website, every right in the collection is copied onto the attachment, including ones that are no longer valid. Only valid viewing rights should be applied. The publish dialog also needs to offer the site's folders of a given type, so the user can choose where the document goes.

In CGecoonline, building the published attachment loops over every CDiritto in pDati.DirittiGecoonline and adds each one to vAllegato.DirittiGecoonline. The collection can hold entries that are not valid, and copying them unfiltered risks attaching rights that shouldn't be there. The new helpers for website rights already iterate with Validi(True), DIRITTI_GetDiritto for example. I'll use the same filter here rather than invent a separate check, so the whole project agrees on which rights count. What exactly Validi(True) excludes is worth confirming in CPerCollection.

The new frmPubblica_ChiediDati form has a folder combo, cmbCartella, and needs the folders of one type. I'll add GetCartelleWeb(pTipo), which filters mCartelle by Tipo. It reflects only the last ScaricaElencoCartelle, so if that call never ran, the list is empty. Tests should check that an invalid right never reaches the attachment and that GetCartelleWeb returns only folders of the requested type.